The test code picks a free loopback port in two separate places, once in the center-server fixture's constructor and once in the empty-reply test, and both copy the same probe-listener steps. Any tweak to how a port is chosen has to be made twice and the copies can drift. The port picking should live in one reusable place that both tests use.

Right now the CenterServerFixture constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and then passes that port to CenterServer. EmptyReplyAndUnwrittenCacheGiveCode500 does exactly the same four steps before building an HttpListener prefix on 127.0.0.1. Nothing is wrong in how either works. The problem is only the duplication, which makes the two easy to fall out of step.

I'll pull the probe into a public static FreePort on CenterServerFixture that returns the port, and call it from both places. It is static because the empty-reply test needs a port without touching the fixture instance. I could have made a small test helper class, but the fixture is already the shared piece both tests know about, so a helper there is the lightest choice. Behaviour stays the same. The listener is still stopped before the port is handed on, so the small window where another process could grab the port is still there, just as it is today. No new test is needed; the existing fixture and the empty-reply test exercise the helper, and they should still pass without changes.